The BT_Kennzeichen and BT_Typ values used across the form-building code no longer line up with the shared descriptive names. Some of the old names are cryptic single letters, and several old names are used for the same meaning. In this file, read-only debug fields still use BT_Kennzeichen.Nur_Anzeigen, and the "PDF anzeigen" button in the Zusatzformulare expander still uses BT_Typ.PDF. Please switch these to the descriptive names the rest of the code uses, so the UI renders them the same way everywhere.

Today this file marks two fields with BT_Kennzeichen.Nur_Anzeigen. One is the "Partnerbeziehung" debug field in AddDebugPartnerbeziehungEfi. The other is the "Rollenname" field in DebugGruppeBenutzerHinzufuegen. In GetExpanderZusatzformulareAushaendigen, the PDF button is built with GetButtonOhnePruefungZeile(BT_Typ.PDF, "PDF anzeigen"). The neighbouring files use NurAnzeige for display-only fields where they previously had NurLesen, Y or Gesperrt. They use BT_Typ.ButtonDruckenPdf for every "PDF anzeigen" button where they previously had B, PdfDruck or Download. Because Nur_Anzeigen and PDF are different names, the renderer and checks like the _buttonTyp comparison in the VVG button helper would probably not treat these fields the same way.

I map Nur_Anzeigen to NurAnzeige and PDF to ButtonDruckenPdf. These are the names the sibling code now settles on, so I am not keeping aliases or adding new members. The Partnerbeziehung field also calls AddNurAnzeigeUndKeinSetter, which fits the NurAnzeige flag. I still need to check whether BT_Kennzeichen is a flags enum, so that combining NurAnzeige with other flags keeps working. I also need to find any remaining references to the old member names in files I have not touched yet. A test should confirm that both debug fields carry NurAnzeige and that the Zusatzformulare expander contains a button of type ButtonDruckenPdf with the text "PDF anzeigen".